The fire-screen scaling in GamePlay works, but its local variable names are swapped. The height ratio is called the X scale and the width ratio the Y scale, and the vector is built in a crossed order. The names should match the axes they feed, so the code reads correctly without changing how it behaves.

Today `scale_x` holds `srect.height / _fire_screen.Size.y + 0.01F` and `scale_y` holds the width ratio. The code then builds `new Vector3(scale_y, scale_x, 1F)`. The result is right: X gets width over `Size.x`, Y gets height over `Size.y`, and each overshoots by 0.01 as the comment says. But each name is wrong, and only the swapped order in the constructor hides it. Anyone who "fixes" one half without the other would stretch the sprite along the wrong axis.

I'll rename the two values so `scale_x` is the width ratio and `scale_y` the height ratio, and pass them in natural order. I'm not rewriting the formulas, because the math is already correct. This matches the row/column renames going into the level code. Since nothing should change at runtime, a check only needs to confirm the fire screen still covers the screen on a portrait resolution with differing width and height ratios.